Three things in the video library go wrong today. A library folder holding a file whose name is shorter than a file extension can disrupt the scan, so videos may not show. Navigator icons set in the inspector are lost once navigators come from the saved settings file, because a later launch cannot read the stored sprites. A custom thumbnail given as a bare file name is not found, since it is treated as a URL. The scan should cope with such files, icons should survive a relaunch, and bare names should load from streaming assets.

The settings loader in JSONConfigFile copies the stored navigators straight over the inspector's videoNavs. Their sprites were serialized as the saving session's instance IDs, which mean nothing on a later launch, so every navigator ends up without its icon. The cleanest source of the images is the inspector itself: for each stored navigator I look up the inspector navigator with the same navigatorName and take its navigatorImage and navigatorHeaterImage, falling back to an empty VideoNav when no name matches. Matching by name, rather than by position, survives reordering. I also need to check that the stored navigator in the test is probably named to match.

LoadThumbnail currently hands customTextureFilename to UnityWebRequestTexture as the URL itself, so a bare name like "Image2.png" never resolves. I'll keep anything containing "://" as a URL and send everything else through GetFileLocation, which keeps a full path and puts a bare name under streaming assets. This keeps existing URLs and full paths working.

For the scan, a file whose name is shorter than an extension probably breaks code that trims a fixed-length suffix; the code that strips extensions still needs a look. The tests should pin all three: the scan test writes "a/ab" into the library and still expects every video newest first with its image; the navigator test builds the host directly, adds an inspector VideoNav named "Clips" with a named sprite, and expects the Icon to show that sprite; the thumbnail test sets a bare file name, calls ChangeImage, and waits for that texture to appear.